In the print editor canvas, pressing an arrow key to nudge the selected item often moves keyboard focus to another control instead of keeping it on the canvas. That makes fine positioning unreliable. Arrow keys should nudge the selected item while the canvas keeps focus.

The canvas's PreviewKeyDown handler returns early when nothing is selected. Otherwise it moves _SelectedItem one unit in item coordinates, for example decrementing X on Left when X is greater than zero, with edge checks against the control's size. The handler never marks the arrows as input keys. WinForms probably treats them as dialog navigation keys, so after the preview the form moves focus to the next control, and the item may not move or the next press goes elsewhere. The fix is to set e.IsInputKey for Left, Right, Up and Down. I want this in PreviewKeyDown rather than overriding IsInputKey in a subclass, because the handler is already here. I keep it after the null check, so with no selection the arrows still navigate normally, and I update the summary to say they are input keys, so focus stays on the canvas. A test should check that with an item selected, an arrow key moves it one unit and focus stays on the canvas, and that with no selection focus moves as before.